The cuelist and cue section of this test suite has grown well past what it should cover. Alongside the checks on deleting a cuelist and on recalling a cue, it now tests creation order and renaming, moving, copying, selected versus active cuelist, cue creation, moving, copying and deletion, and stepping through cues with recall-next. The wanted outcome is a suite that keeps only the cuelist-deletion and cue-recall checks. Every test here should be a check the maintainers mean to keep, and the file should not carry helpers that nothing uses.

The Cuelists region now holds five tests: ordering and renaming of new cuelists, MoveCuelist, CopyCuelist with its snapshot reference counts, deleting a cuelist, and the split between SelectedCuelist and ActiveCuelist, which also checks ConDb.NodeDirty. The Cues region covers CreateCue at an index, MoveCue, CopyCue, DeleteCue releasing its snapshot, recalling a cue to make it active, and RecallNextCue running to DB_INDEX_PAST_END. Several of these pin exact positions and reference counts. For example, they expect a copied cuelist to land at index 0 and a shared snapshot to reach a RefCount of 2.

The goal is to cut this file back to two behaviours: a deleted cuelist is gone and a wrong-id rename leaves its name alone, and a recalled cue becomes the active cue. The rest of the editing and navigation surface is probably owned elsewhere, or is no longer something this suite should promise. I won't claim it is covered somewhere else without checking. Before I remove anything, I want to confirm whether another suite exercises MoveCuelist, CopyCue, RecallNextCue and the others, so that dropping them here is a deliberate narrowing and not an accidental loss of coverage.

I'm removing whole test methods. I could loosen their assertions or mark them skipped, but I'd rather not. Skipped tests keep stale expectations around, and whoever reads them later will take them as intended behaviour. Weakened assertions would leave tests that pass without pinning anything. Removing the methods outright makes the file state exactly what it guarantees.

The private helper CueIndex wraps db.GetCueIndex and asserts DB_ERR_SUCCESS. Only the cue create, move and copy tests call it, so once they are gone it has no callers and it goes too. I'm leaving RefCount, CueName, StoreCue and CreateCuelist in place for now. Their remaining uses still need a look, because DeletedCuelistIsGoneAndItsNameIsLeftAlone and RecalledCueBecomesTheActiveCue may or may not call each of them. If any helper ends up unused, it should come out as well, so the file doesn't collect dead code. The same goes for anything that only the selected/active test relied on, such as its use of ConDb.NodeDirty. That may matter to fixture setup or teardown, so I'll check it before touching anything else.

The region markers stay. Cuelists keeps its deletion test, and Cues keeps RecalledCueBecomesTheActiveCue, so neither region ends up empty. I need to keep the brace structure intact around each removed method, and the [Fact] attribute has to stay attached to the test that follows each removal. It is easy to leave an orphaned [Fact] on the wrong method, or to strip the one a surviving test needs.

Nothing new needs testing. What the remaining suite should still pin down is that deleting a cuelist removes it and that renaming with a stale id leaves the name as "unchanged". It should also pin down that GetActiveCue returns the cue that was just recalled. After the edit I'll build and run the suite to confirm both tests still pass and that no warnings about unused private members appear.